When rooms are rebuilt, the old rooms stay registered on their wall tiles, so later wall changes still notify rooms that no longer exist. This leaves roofs and room state wrong. Removing a wall should notify only live rooms, and should not skip any of them.

When a room is superseded during the room rebuild in the other file, the old room only gets RemoveAllGrid. Its walls are never unregistered. In this file, the remove branch of wall registration clears the PlantBuildingRoof tile but leaves the area in gdata, which is probably the per-tile wall list. Stale AreaRoom entries pile up. On wall removal, the handler walks m_RoomWall.GetGridData(key) and calls OnWallLeave on each room. That can end up unregistering the room from the same list. Mutating the list mid-loop can skip rooms.

I'll have the remove branch also call gdata.Remove(area) when gdata is not null. The rebuild then calls RegiestWall(old, old.m_lisWalls, true) before RemoveAllGrid. The wall-leave loop will iterate a copied List<AreaBase> rather than patching indices, because what OnWallLeave mutates probably still needs a look. A test should pin down two cases. First, after rooms are rebuilt, old rooms are not in any wall's grid data. Second, removing a wall shared by two rooms calls OnWallLeave on both.